The basic IO routine works out which obstacle area and which light code the cart should use, but neither value ever reaches the hardware. The area is discarded as soon as it is computed, and the light code stays inside the routine. Cart authors need a way to receive both values, so that the obstacle field and the lights actually follow the cart's state, and a test should prove it.

At present BasicIoRoutine chooses an area inside the block guarded by `!cart.PreparaStart && !cart.WaitStart`. It picks RotateIoArea for a rotation with no triggers, IOObstacleArea otherwise, and ManualModeIOArea when ChassisMode is 1. Each branch declares its own local `var area`, though, so the value goes out of scope at once and nothing is done with it. The light logic builds `lightCode`, including a FlipFlop between "000" and "001", and then also stops there. I'll declare `area` once before the branches, assign it in each one, and pass the result to a new virtual WriteIOObstacleArea. I'll also call a new virtual WriteLight with the final code at the end of the light logic. Both get empty default bodies, which matches the WriteMusic pattern already in the class. That way concrete carts override only the outputs they wire up, and existing subclasses keep compiling. The area is written only outside PreparaStart and WaitStart, so while waiting for start the last area written stays in place.

For the test, MultiCart needs its own IoRoutine subclass that records the values. Out of ghost mode, the test gives the cart a turning speed and checks that the recorded area becomes RotateIoArea. It then sets WaitStart and expects the light "010", which I expect the existing light logic to produce for a cart waiting for its start, though I should confirm that. Last, it restores the speed and the flag.